The results of a file search come up with the wrong pictures. Each result's icon or thumbnail is taken from whatever the list held before, whether that was a folder listing or an earlier search. A search should start from the same clean state as a freshly opened folder, so every result shows its own image.

Before walking the search path, the search clears only `list.Items`, inside a `runOnControl` delegate. The large and small image lists (`largeImageList_cur`, `smallImageList_cur`) keep their old contents. When results are added, `addListViewItem` gives each item image index `Items.Count + 1`. That index assumes the layout of a folder listing: the shell icon at position 0, then one thumbnail per item in order. With stale images left in both lists, the indices point at pictures from the previous listing. Now that the search browser sits on its own page in the left panel, this shows up easily.

I could change the index arithmetic in `addListViewItem`. I would rather not, because the folder listing relies on it. Instead the search will rebuild the same layout. In the same delegate that clears the items, I clear both image lists and add the shell32 icon (index 3) through `myExtractIcon` to each. Doing this in that delegate keeps it on the UI thread and before `walk` adds any result. A test should run two searches in a row, and a search after browsing a folder. It should check that both image lists have the icon at 0 and that each result's image index lands on its own thumbnail.